"Go To Folder..." does nothing visible when the target folder is already the selected tree node. A typical case is opening a part's own view by double-clicking it and then using its BOM's context menu. The folder's views should come back in that case, just as they do when the folder is newly selected.

Today SelectPath takes the NavigationControl, with the path and folder, but not the form. It walks the tree along the path parts and ends by setting Tree.SelectedNode to the node it finds. The folder's views then come up through the selection-change handling. When an object's own view has replaced them, for example after a double-click on a part, the folder node is still the selected one. Assigning the same SelectedNode probably raises no selection change, so the part's view stays on screen and the command looks dead.

I'll pass the ExplorerForm into SelectPath instead and take NavigationControl from it. When the resolved node equals the current SelectedNode, I call form.ShowObjectView with the node's Tag as an IExplorerObject. Otherwise I keep the plain assignment. A null node still does nothing. I prefer this to clearing and re-setting the selection, because that would fire extra selection events.

The test should double-click the part node and open its BOM tab. It should then run "Go To Folder..." from the BOM's context menu and assert that ViewControl is a MultiViewControl again and that the message-box count has reached 2.